When I browse for the ffmpeg executable in settings and a valid path is already set, the file dialog does not open in that file's folder. Reopening the picker should start where the current ffmpeg lives, so I don't have to navigate there again.

Right now the browse handler checks File.Exists on txtFFmpegPath.Text and, if the file exists, passes that full file path straight into fileDialog.InitialDirectory. InitialDirectory expects a folder, so giving it a file path probably makes the dialog ignore it and fall back to some default location. The comment above it even admits it is handing over the file path itself. The fix is to pass Path.GetDirectoryName of the text instead. I'll also rewrite the comment to say what the code now does.

I keep the File.Exists guard. Because of it the directory is only taken from a path that points at a real file, so it will not be null, and the folder is there. When the box is empty or stale, InitialDirectory stays unset, the same as now. No other code needs to change. A test should set an existing ffmpeg path and check that InitialDirectory equals the file's parent folder. It should also check that a missing path leaves InitialDirectory unset.